The model class with the country guide's medical, security and travel section lists needs to build under an older C# compiler or language level that rejects expression-bodied properties. The properties must keep returning exactly the same sections as they do now.

Today MedicalSections, SecuritySections and TravelSections are expression-bodied properties that call SectionsOfType with "M", "S" and "T". That syntax needs C# 6, so the SDK probably fails to compile where it is held to an earlier language version. The fix is purely syntactic: each property gets an explicit get accessor that returns the same SectionsOfType call. I am not turning them into cached fields or methods. That would change behaviour, since each access now re-evaluates against the current sections, and the change would touch callers.

Nothing about the filtering changes, so there are no new edge cases. A test should still check that each property returns only the sections with its type code. Other expression-bodied members and newer syntax across the SDK probably need the same sweep. Tests that rely on newer language features, such as tuple deconstruction, may need adjusting or dropping alongside.